The executer code is hard to read in places because of cryptic local names. Pattern-match variables such as trystmt, edstmt and ecs, and a generic temp for an evaluated directive value, tell a reader nothing about what they hold. The percent-complete calculation is also wrapped in more casts and parentheses than it needs. As part of a wider naming cleanup across the parser and tokenizer, these spots should read clearly, with descriptive names and a simpler arithmetic expression. Behaviour must not change at all: same results, same error messages, same control flow.

In the executer, several pattern matches bind terse names. The try-statement check in the frame search binds trystmt. The retry check binds edstmt for an ExecutionDirectiveStatement and compares targetFrame.RetryAttempt against its RetryCount. The host-environment check binds ecs for IExtendedContextSetter. The directive value evaluator stores its result in temp, then checks ValueType against RuntimeValueType.Scalar and returns AsString. None of these names is wrong, but each makes the reader go back to the type to learn what the variable is. I plan to rename them to tryStatement, directiveStatement, contextSetter and evaluated. These are plain renames inside small scopes, and each name is used only in the lines right after its declaration.

The percent calculation divides progressPercentage by currentStatementIndex, with both cast to double inside extra parentheses, then multiplies by 100 and truncates to int. Casting only the left operand to double is enough, because the division then promotes currentStatementIndex, so the result is numerically the same. Grouping does not change either: it is the same division, then the multiply, then the int cast. The guard that requires progressPercentage to be at least 0 and currentStatementIndex to be above 0 stays, so division by zero is still excluded. I'd rather not switch to integer arithmetic, for example multiplying by 100 before dividing, because that could change the rounding for some inputs and overflow for large values. The point is readability, not new semantics.

The rename of temp touches a string interpolation, so I have to check that the message text stays exactly the same. Only the interpolated variable changes: it still formats the same evaluated value, which matters if anything matches on that message. The other renames fit this batch: the LogKeword enum member in the tokenizer becomes LogKeyword, and the processor and predicate code get clearer locals. Any remaining references to LogKeword elsewhere in the project probably need a search so the build does not break.

No new tests should be needed, since behaviour is unchanged. Existing tests are still worth a run. The useful ones cover percent complete for a couple of ratios, including a truncating case, and the non-scalar directive value error message. They should also cover retry counting with RetryCount 2, where the attempt count goes from 0 to 1 to 2 and a third failure looks further out, and external context being kept when GetExternalContextAsync returns null.